The animator event handler never raises the Intro, SwitchIn or SwitchOut events, so anything subscribed to them is never notified when the animation reaches those points. Animator events named "Intro", "SwitchOn" and "SwitchOff" should raise those events, so intro and switch animations can drive game logic.

Right now the handler dispatches on animatorEvent.Name through a switch with cases such as "Continue" and "Exhausted", each invoking its matching event. Names with no case are silently ignored. The comment states outright that Intro, SwitchIn and SwitchOut are never raised from here. So even though IntroEvent, SwitchInEvent and SwitchOutEvent exist, an animation clip that fires those markers has no effect.

The simplest fix that fits the existing pattern is three more cases in the same switch, each using the null-conditional invoke with this and null like the others. I'm mapping the names exactly as the animation markers use them. "Intro" maps to IntroEvent, while "SwitchOn" and "SwitchOff" map to SwitchInEvent and SwitchOutEvent. The event names and the marker names don't match one-to-one, so the comment needs rewriting to record that mapping. Any other unknown name should still fall through and be ignored. Names that go to OnEndEvent earlier are unaffected.

A test should fire each of the three names and check that exactly the matching event is raised once. It should also check that "SwitchIn" and "SwitchOut" as literal names raise nothing.